The battle logic no longer compiles now that `ImpactType` is a distinct type rather than a set of plain integer constants. Buff and impact config types are still stored as ints, and they are compared directly against `ImpactType` members in many places. The code needs to build again, and every buff check, including the dragon-slayer enhance buff handling, must behave exactly as it did before.

The code compares `conf.type` (and `getConf().type`) against members such as `ImpactType.Impact328_EnhanceDragonSlayerBuff`. In this file those checks decide two things. On clear, the buff's enhancement is removed through `Impact328_EnhanceDragonSlayerBuffTransfer.ExecuteClearEnhanceDragonSlayerBuff`. When spreading skill buffs to friends, type 328 buffs are skipped and not passed to `addBuff`. `ImpactType` is probably an enum now, and C# has no implicit conversion between an enum and `int`, so these `==` and `!=` comparisons fail to compile. I could retype the config field as `ImpactType`, but that would touch config loading and the bare-literal checks such as `== 201`. That is much wider than needed, so I am casting the enum member to `int` at each comparison. The same cast is needed wherever else the pattern appears: the transfer class, the buff replacement code, gem generation, and the dodge property patterns. A cast enum member is still a constant, so `{ data1: 2, type: (int)ImpactType.DODGE_BUFF }` remains a valid pattern.

Behaviour stays the same only if the enum's underlying values match the old constants. I still need to check that, especially for 328, 182 and 200. A test should confirm that a 328 buff still triggers the clear-enhance path when cleared, and that it is still not added to friendly units.